The Travelport JSON air session builds per-passenger-type baggage codes (carry-on, first checked, second checked) from fields the FenvaTo REST model does not use for this. Those fields are a piece range, a unit quantity and a carry-on quantity. The FenvaTo model lists bags by order (carry-on, first checked, second checked), each with items that have a quantity and an "included in offer price" flag. Shopping results need correct baggage codes from that model, counting only bags included in the fare. A fare of unspecified type should get the plain "not set" price type, not a value cast from another result's enum.

Today the grouping of allowances per passenger type filters on `Type == BaggageAllowanceTypeEnum.CarryOn` and, for checked bags, on `PieceMin`/`PieceMax`. One group is 0..1, another is 0..2, and a third is any allowance with `PieceMax == 2`. The counts then sum `CarryOnBaggageQuantity` and `UnitQuantity`. The allowances come from the FenvaTo model, and it describes bags by their order in `BaggageType`, with the count held in `BaggageItem` entries. I need to regroup on that. Separately, `FareTypeEnum.NotSpecified` is mapped by casting `NdcAirShoppingResult.Offer.Segment.AirShoppingPriceTypeSerializable.Unspecified` into `AirShoppingPriceType`. That cast ties this mapping to an unrelated serializable enum. `AirShoppingPriceType.NotSet` says what is meant directly.

I will keep the anonymous group shape (`CarryOns`, `Checked1From1`, `Checked1From2`, `Checked2`) so the code that reads `allowanceCodes` stays untouched. I will fill the groups by `BaggageType`. CarryOn goes to carry-ons, FirstCheckedBag to `Checked1From1`, SecondCheckedBag to `Checked2`. The FenvaTo model has no piece range, so `Checked1From2` has no counterpart. I will set it to an empty `FenvaTo.RestClient.Models.BaggageAllowance` array and add a comment saying why. As a result `Checked3` is always zero. I prefer that to guessing a mapping. The old `Checked2` filter also overlapped with `Checked1From2`, because both matched `PieceMax == 2`. Ordering by bag number removes that double counting.

For the counts I am adding one helper next to the existing converter extensions. `FreePieces` sums the item `Quantity` values, taking one when the quantity is missing. It skips items whose `IncludedInOfferPrice` is `No`, because those are paid extra bags. Unknown counts as included. A null allowance or a null item list gives zero. The other Travelport JSON session file builds its "NDC-like" designators from weight-type groups and a "CARRY ON" description match. It needs the same treatment: first and second checked bags, an empty third group, and `FreePieces` for every count. I will add an `IsChecked` helper beside `FreePieces` for the same allowance type.

Null handling stays the same. `CarryOn` is still null when the pax type has no allowance list. The checked counts still collapse to zero through `?? 0`, since `0 + null` is null before the coalesce. The existing note that missing baggage data yields empty arrays should still hold, but I will check it once the groups change.

Tests should cover these cases:
- An allowance with two items of null quantity counts as two pieces.
- An item marked not included in the offer price is left out.
- A second checked bag lands in `Checked2` and not in `Checked1`.
- `Checked3` is zero.
- A carry-on allowance with no items gives zero.
- A fare of type NotSpecified maps to `AirShoppingPriceType.NotSet`.